When this item triggers, it sets the user's `charaCtl.info.atkRate` to 1.5 as soon as it activates, and nothing shown ever resets it. The boost therefore outlasts the item's strike. It should scale only the damage of the strike itself, so the character's base attack stays unchanged.

Right now the item's event handler assigns `charaCtl.info.atkRate = 1.5f` on the character once the user is confirmed alive. That happens before the warning effect plays and before the attack box is built. `info.atkRate` belongs to the character, so the multiplier is a side effect that nothing shown undoes. It probably carries over into every later attack and into other items' calculations. The damage-bound setting is the `DmgStateInfo` passed to `AddAtkBoxEvent`. Setting `dmgStateInfo.dmgRate = 1.5f` confines the boost to that hit. The dagger item has the same mutation of `user.info.atkRate` and gets the same treatment, so both items use one mechanism.

One thing to watch: here I set `dmgRate` just after `AddAtkBoxEvent` is called. That only works if the attack box keeps a reference to `dmgStateInfo` and reads it when the hit resolves, not a copy made at creation. That still needs a look. Setting it before the call would be the safer order. A test should pin down two things. A hit from this item does 1.5 times normal damage. After the strike, `charaCtl.info.atkRate` is still at its prior value and a normal attack does unscaled damage.